In the Renumber Wizard, if the user empties the next-number or increment box and then clicks a pipe or junction in the workspace, renumbering reads the blank box as it stands. An emptied box should count as the 1 the box puts in when focus leaves it, so numbering steps correctly.

Today RenumberPipe and RenumberJct read TXT_NextNumber.Text straight through CLong. The loop over Indexes adds CInt of TXT_RenumberIncrement.Text to each number when Increment is set. The Leave handlers on those boxes put a 1 into an emptied box. A click on the workspace moves focus to another form, though, and raises no Leave, so the blank text reaches the conversions unchanged. I will give the renumber control a small Friend method that runs both Leave handlers directly. I will call it before the number is read in RenumberPipe, in RenumberJct and once before the loop. Calling the existing handlers means the default lives in one place. Putting blank checks at each read would copy that rule.

The test uses four junctions with the next number set to 2 and the increment box emptied. A click on J4 should skip the taken 2, 3 and 4 and give 5. A click on J3 should give 6. The next-number box should then read 7.